The rack preview control is named RackBuilerComponent, a misspelling of "Builder". Some of its methods also carry vague numbered names such as BindDataToRackBuilder2. The type should be spelled correctly so the code reads cleanly and can be found by search. Behaviour must stay exactly the same.

RackBuilderPanel holds its preview control in m_viewer as a RackBuilerComponent. It creates it in the constructor with a Point(0,0) location and the theme font, and exposes it through the internal Component property. The type itself is misspelled, and grepping for "RackBuilder" misses it. I'm renaming the class to RackBuilderComponent, which also means renaming its constructor and finalizer and moving the class file so its name matches. In this panel only the field type, the instantiation and the property's return type change. The show/hide and scroll logic stays untouched.

Every reference to the type must follow, or the build breaks. That includes the UI tests that call Find<RackBuilerComponent>. While I'm in there, I'm giving the numbered methods descriptive names. BindDataToRackBuilder2 becomes BindItemsToRackBuilder and SetDatasource2 becomes RefreshDatasource. PushLegend becomes PushNamingType, and I'll update each caller. Reflection-based test helpers look methods up by string, so I still need to check their string names. The existing tap and refresh tests should pass unchanged apart from the type name.